The part 004 README example test passes when run alone but fails when other tests have already opened windows in the test application domain. The example's scope redraws on a WinForms timer, and once earlier tests (such as part 003's window tests) have run windows there, that timer no longer ticks in the shared domain. The test should give the same result whatever runs before it. It should still run the README example exactly as written and check the same four outcomes: the thickness, two points of the map, and the text sent to the printer.

Today `ReadmeExampleRuns` runs the example directly in the xunit test domain. It creates a temp directory, runs the README code up to `map.DrawChart(...)`, and asserts `mm`, `thick[0, 0]` and `thick[1, 1]` against 29.5, 29.5 and 33.925 to six places. It then polls for up to 5000 ms for `sent.prn` and asserts the exact escape-coded report text. The scope needs its WinForms timer to tick. In a domain where other tests have already driven windows, it doesn't, so the outcome depends on test order. Part 003 already solves this for its windows with `Enterprise.Tests.Part003.InDomain`, which runs a subclass's method in a domain of its own. I'll reuse that helper rather than try to reset WinForms state or pump messages by hand, which would be fragile.

I'll move the example body into a sealed `Example004` class deriving from `InDomain`. Its `Run` method returns a `string[]` instead of asserting. The test calls `InDomain.Run<Example004, string[]>("JalroNia", e => e.Run())` and asserts on the returned array. The meaning of that first argument is unclear to me, so I'll pass what the helper expects. Plain strings come back across the domain boundary without any serialization concerns. Asserting in the outer domain also keeps xunit's failure reporting ordinary. I'll format the doubles with "R" so they round-trip, and parse them back with `double.Parse` before the six-place comparisons. Both calls use the current culture, so they should agree, though that is worth a look if the two domains could differ in culture.

The polling for `sent.prn` stays inside `Run`, because it must wait for the example's own printing to finish. The test should still pin the same four values, with the printer text checked exactly, including its five trailing newlines. Nothing about the example code itself changes. It still runs as the README shows it.